When checking whether the application is already running, the code looks up processes by name even under Mono, where that result is always thrown away and a full scan replaces it. Each platform should do exactly one lookup, with unchanged results.

Right now IsApplicationAlreadyRunning always fills processes with Process.GetProcessesByName(iAppName). When Type.GetType("Mono.Runtime") is non-null, it then overwrites that array with Array.FindAll over Process.GetProcesses(), filtered by IsMonoRunning against iAppName + ".exe". On Mono the first lookup is pure waste: its Process objects are never used, and the code reads as if the name lookup mattered there. The existing comment explains the reason. Mono names the process after the runtime (mono-sgen), so only the command line identifies the exe.

I could move the name lookup into an else branch. A single conditional expression that picks one source and initialises processes once is tighter, and it keeps the Mono comment directly above the choice it explains. The iCheckAfterRun handling and the Length checks that follow stay as they are. A test should confirm that under .NET the count still comes from the process name. It should also confirm that under Mono only processes whose command line names iAppName + ".exe" are counted, in both the first-run and after-run modes.